Under Mono on X11, Ctrl-dragging the safe area trackbar thumb leaves the program unresponsive. The pointer keeps moving by itself, so the drag never settles until the user lets go. A Ctrl-drag should move the safe area in finer steps, about a tenth of a plain drag, and the program should keep answering input. I also want a UI test that holds Ctrl during the drag and checks both outcomes. The test suites each carry their own copy of the code that fakes held modifier keys, and not every copy handles Ctrl, so that needs to be shared.

This test class has a private static Modifiers helper. It reaches into Mono's XplatUIX11 keyboard by reflection and sets byte 0x10 of key_state_table, so Control.ModifierKeys reports Shift. It never touches 0x11, so it cannot fake Ctrl. Another test class has nearly the same helper and also sets 0x11 for Control. A new Ctrl-drag test will live in a third place and would need yet another copy. I am making one public static Modifiers on Drive that covers both Shift and Control. This class then calls Drive.Modifiers in Dispose, Key, ShiftClick and the Shift grab test, and drops its own copy. Here that also clears the Control byte on every call. Callers in this class only pass Keys.None or Shift unless Key is called with Control, so existing tests should behave as before.

The hang itself comes from ResetMouseAnchor. It sets pressPoint and then always assigns Cursor.Position. Under X11, setting the pointer posts a mouse move even when the pointer does not actually move. That move goes back into the drag handling, which probably calls ResetMouseAnchor again, so the cycle never ends. I will only set Cursor.Position when it differs from PointToScreen(point). Dropping the pointer warp completely would break the relative drag the anchor exists for, so I keep it and skip only the no-op case.

The test presses on the thumb with Ctrl held and sends four moves of 10 pixels to the right, taking the new position from MouseClientPosition each time. It counts MouseMove events and sends a mouse-up at the hundredth, as a user who gives up would. It asserts fewer than 100 moves, and that SafeArea equals 0.1 plus the scaled tenth-step motion across the track width. Modifiers must be reset afterward so that later tests do not see a held key.